The in-process level tests are split across two test classes for no clear reason. The water foam (G16) test and the spinner/rim (G18) test sit in their own small class. They spell out every engine type in full and step frames with a hand-written loop. Meanwhile the class that already covers G18's other level objects built outside the host does the same kind of work more tersely. I want all the in-process level object checks in that one class, written in its style, with its summary and the file header saying plainly that they cover both G16 and G18.

The file has two classes in the "in-process" collection. LevelDecorationTests holds two facts. G16_FoamPatchesFaceUpWithBothTriangles builds a foam object with a BoxCollider, a MeshFilter and a WaterSpume. It adds foam particles and checks that every triangle's cross product points up. G18_ASpinnerKeepsTurning_ARimTiltsAsItsWheelsDifferInHeight runs a SpinZ and a Car_Rim for 180 frames and checks the spin angle and the rim tilt. Right after it comes LevelObjectPartsTests, whose summary describes it as G18's level objects that the host's level does not hold, built and run in process. That is exactly what these two facts are too. The file header likewise says only the G18 objects run in process, which is already inaccurate because the foam test is G16.

So there is no real reason for the split. Both classes belong to the same collection, so they already run serially with each other and share engine state the same way. Moving the facts changes where they are grouped, not how they run. Keeping the decorations in a separate class also leaves them with an older style: every engine type is written as UnityEngine.GameObject, UnityEngine.Vector3 and so on, and the frames are stepped with an inline for loop calling UnityEngine.Engine.Frame.

I'll move both facts to the end of LevelObjectPartsTests and delete LevelDecorationTests. In the moved bodies I'll drop the UnityEngine qualifier and use Engine, GameObject, BoxCollider, MeshFilter, Mesh and Vector3 directly. For the spinner I'll call the class's Frames(180) helper instead of the loop. I'm inferring that the existing facts in LevelObjectPartsTests already resolve these short names and have that helper, so I still need to check that each name binds to the engine type and not to something else in GameTests or the game code. A clash there would either fail to compile or quietly pick the wrong type. I should also check that Frames(n) really steps Engine.Frame n times with nothing extra, such as a reset or a different time step. Otherwise the 3-second window behind the 265–275 degree range would shift.

I could instead leave the classes apart and just fix the comments, or merge the other way into LevelDecorationTests. Neither is better. The first keeps the duplicated style and an extra class for two tests. The second would rename the class that already owns most of the in-process object coverage. The object-parts class is the natural home, and its summary can list what it covers: foam, a spinner, a rim, lifts, buttons, a block and a rod. The header comment becomes "The G16 and G18 objects…" so it no longer points readers only at G18.

I'll keep the test names unchanged so any filters or reports keyed on them still match. The assertions stay identical as well. The foam test still requires a non-empty triangle list and an upward normal for each triangle, meaning clockwise seen from above. The rim test still expects euler angles of exactly (0, 0, 20) when the right wheel sits 0.2 higher.

Each fact already starts with Engine.Reset, so its position in the class shouldn't matter. One exception is the earlier fact whose finally block resets Blackbox.gameplayAlreadyTriggeredACheckpoint and gamePlayPlayerIsStuck. It leaves no static state behind that the foam or spinner could pick up. No new tests are needed: the point is that both facts still pass unchanged from the new class, with the same frame count and tolerances.